The data-model test class has grown beyond what it should own. Two tests there depend on JSON libraries and on the REST and settings types. One round-trips every settings class through its JSON form and compares the output strings exactly. The other checks the exact JSON field layout of a REST container and parses a sample API response. These tests break whenever serialization details change, even when behaviour is still correct. I want the class trimmed back to the data-model behaviour it is meant to cover, with its using directives cleaned up to match. The wider test suite is getting the same tightening.

Right now DataModelTests holds two very different kinds of test. Most of it checks plain data-model behaviour: the interpretation value ranges built through the Range helper, and the display-attribute lookups such as Label_Moisture for SkinTypeInterpretation.Moisture. Two tests sit apart from that. Settings_KeepTheirValuesThroughTheirJsonForm is a theory over eight settings types. It fills each public writable property of a supported type with a guessed non-default value, serializes with Newtonsoft, deserializes, and checks both Equals and exact JSON string equality. RestContainer_HasTheJsonShapeTheRestClientSends_AndTheResponseIsRead checks each top-level JSON key on a RestContainer. It also deserializes a hand-written response through System.Text.Json.

The problem is coupling, and it makes these tests brittle. The settings test depends on reflection over whatever properties exist, plus a chain of type checks that covers only some property types. Any property that does not fit bool, int, uint, double, string, enum or a parameterless class is silently left at its default. A new property of some other type, or a change in how a settings class serializes, can make the test fail or quietly stop checking anything. The exact string comparison also makes property order and formatting part of the contract. The REST test hard-codes key names and a sample payload. Those describe the REST client's wire format, not the data model, so if that format is worth pinning it probably belongs with the client code. I still need to check whether such coverage exists there.

I am removing both tests outright rather than loosening them. I could drop the string-equality assertion and keep only Equals, or limit the reflection to known property types. But that keeps the coupling to Newtonsoft and to the REST and settings namespaces in a class that should not need them, and a softened reflective test would still assert little about real behaviour. The other test files are changing the same way. The MPA580 ArgumentErrors test goes, the products database version test goes, and the Uniformity check keeps the exception type but stops matching "same size" in the message. So the direction is consistent: drop assertions on incidental details such as message text and serialized layout.

Once the tests are gone, several using directives have nothing left to serve: CALLAREL.DataModel.REST.Responses, the two Settings namespaces, Newtonsoft.Json and Newtonsoft.Json.Linq. I remove them so the file states its real dependencies. The directives at the top of the file, before the visible imports, stay as they are. I am not sure every one of them is still needed, for example whether System.Linq was used only by the settings theory, so I should confirm the file builds without warnings. The Entities, Serializables, Localization and JALDATIX.Standard.Helpers imports still serve the remaining tests.

Other things need a look. If the test project referenced Newtonsoft only for these tests, that package reference could go too, though other test files may still use it. The Range helper and the display-attribute test stay in place unchanged.

The tests that remain should still pin down real data-model behaviour. The interpretation ranges should map values to the right SkinTypeInterpretationRange. Enum display attributes should resolve through UIText. Throwing tests elsewhere should check the exception type, not the wording of its message. After the edit, the whole suite has to build and pass.